Scene scripts have no simple way to start or stop the scene's own sounds by id. Each script has to find the per-scene audio manager itself, and it breaks when a scene has none. Scenes should be able to play or stop a sound by its id in one call. A scene without per-scene audio, or an unknown id, should quietly play nothing instead of throwing.

Right now MKBScene has audio hooks such as the empty virtual SetupAudioGoHome, but it has no link to the scene's AudioManagerPerScene. Any scene code that wants to play a clip by id has to locate that component by itself. I'll add a public audioManagerPerScene field so it can be wired in the Inspector. A lazy getter then falls back to GetComponentInChildren and, failing that, FindObjectOfType. It caches whatever it finds in the same field. I'm choosing lazy lookup over resolving in Awake or Start because subclasses may override those and may not call the base. The value set in the Inspector always wins.

PlayAudio and StopAudio only forward to the manager when one exists, so scenes without it do nothing. The unknown-id case relies on AudioManagerPerScene tolerating missing ids, and I still need to check that. One edge case: if the getter finds nothing, the field stays null, so each later call searches again. That is acceptable. Tests should pin down three things: the Inspector value takes precedence, the child lookup is used before the global search, and a scene with no manager does not throw.